When a label is printed for a storage that holds more than one unique device id, the QR code always encodes the first id in the list. This may not be the device that was actually written. The QR code should follow the same rule as the id line on the label. With a single id, or an empty list, it keeps using the first id (null when empty). With several ids, it carries the write device's identifier, so the code scans to the right device.

Today the label image activity fills LabelContentItem.QrCode with `_activityContent.UniqueDeviceIds.FirstOrDefault()`. That is correct with one id. With several ids it picks whatever comes first, which can be a different device from the one the workflow wrote to. The id line already resolves this case by using the write device, so the two parts of the label can disagree. I want the QR value to follow the same rule. When `UniqueDeviceIds.Count > 1`, take `((NodeInfo)WriteDevice.Node.NodeInfo).DeviceIdentifier`. Otherwise keep `FirstOrDefault()`, which still yields null for an empty list. I could search the list for an id that matches the write device. Reading the identifier straight from the write device is simpler, though, and it mirrors how the id line probably chooses its value. That still needs a look to confirm. With more ids this path assumes the write device's NodeInfo is a NodeInfo, and that cast is worth keeping in mind.

To test it, I need to reach DetermineLabelContent without building an image. In the test file I'll add a small internal subclass of WorkflowGenerateLabelImageActivity. It passes the content to the base constructor with `false` and exposes the item-content dictionary through a static `Of`. The test identifies a DALI device and adds an unrelated id first, then the write device's id. It enables QR printing and asserts that the QR value equals the write device's identifier, not the first entry.